The workflow activity code still uses the old TALDAREN product name in its namespaces, its using directives and its logger class, and the config switch for the get-feedback activity uses a taldaren-prefixed key. The codebase is moving to the CMS name, and these files need to follow. Until they do, they will not compile against the renamed business, data and config assemblies. The goal is a pure rename: types live under CMS.Ui.Workflow.Activities, reference CMS.* namespaces, and log through the CMS-named logger. Workflow behaviour, cancellation, fault handling and log message text stay exactly as they are.

Right now ACompositeActivityV2 sits in TALDAREN.Ui.Workflow.Activities. It imports about fifteen TALDAREN.Business, TALDAREN.Data and TALDAREN.Ui namespaces, and every error path calls TALDARENLogger.Logger. Those paths include the OnClosed persistence catch, the cancel handler that stops child instances, the fault handlers, the queue-read checks and the child-stopped checks. The sibling activities follow the same pattern: the get-feedback activity, the foreach activity, and the large one with many business imports. The referenced projects are being renamed to CMS, so the old namespaces and the old logger type will stop resolving. Everything has to move together.

The simplest correct approach is a mechanical substitution. Each TALDAREN namespace prefix becomes CMS, and each TALDARENLogger becomes CMSLogger, with identical arguments. I considered adding using aliases, or keeping a TALDARENLogger shim that forwards to the new one. I'm rejecting that because it leaves the old name around indefinitely and hides whether the rename is complete. One fully qualified reference, TALDAREN.Business.DataDriven.Archive.DocumentLibraryUtil in the get-feedback activity, also has to change, because no using directive covers it.

Behaviour must not change. The comments around these catch blocks describe real contracts. Cancellation reports Closed on any failure so it cannot hang. The fault handler clears CurrentExceptionProperty to mark the fault as handled. OnChildFaulting unsubscribes itself before cancelling the parent. The child-stopped check returns false on error so the caller stays in Canceling. I only touch the logger identifier in those blocks. Message strings such as "It was not possible to get the Queue " and "The request data obtained from the Queue has an invalid value." stay byte-for-byte the same, so anyone grepping logs sees no difference.

One edge case is more than a rename. The get-feedback activity reads the config key "taldaren.workflow.getfeedback.activity" with a default of true. That key becomes "cms.workflow.getfeedback.activity". Any deployed configuration that turned the activity off under the old key will silently re-enable it, because an absent key means enabled. This needs to go in the release notes, or existing config files need migrating. A second concern is persisted workflow state. Activity types are serialized by full type name, so instances that are already running or persisted under the TALDAREN namespace probably won't deserialize after the move. That also needs a look before rollout, along with any XOML that references the old type names.

Beyond the files I'm editing, I still need to check the rest of the Ui.Workflow project and anything that references these activity types by string, such as toolbox items, designers, the ForeachActivityToolboxItemV2 attribute target and config sections. The CMSLogger and CMSConfigurationSettings classes must exist in CMS.Business.Util and CMS.Config with the same members, including Logger.Error overloads for string, exception, and string plus exception, ErrorFormat, Debug and GetConfigBoolean.

For tests, the main thing is that the solution builds with no TALDAREN identifiers left in these projects. Beyond that, there are a few things worth pinning down. Cancelling an ACompositeActivityV2 whose child-instance lookup throws should still return Closed. A child-stopped check that throws should return false. The get-feedback activity should be enabled when the cms key is absent and disabled when it is set to false. A queue event with a null queue should still log the same message and close the activity.